The status-handling code in the PowerBlog personal client has small readability problems. The log-message handler builds its text in a variable with the unclear name "profix". Every progress handler narrows the reported percentage with a cast to short, and one comment has to explain that the cast assumes 0 to 100. I want this tidied so the names say what they hold and the progress value passes straight through, with no behaviour change, so the status code is easier to read and maintain.

The log handler copies e.Message into a local named profix. When e.Function is not empty it appends ": (" plus the function name plus ") ", then passes the result to Log with the event's level and severity. The name is unclear and hides that the variable is simply the outgoing message, so I will rename it to message. The logic stays the same: a message with no function name still gets no "()" suffix.

The progress handlers are Blog_ArticlePublishProgress, Article_PublishProgress and two others that skip zero progress. Each assigns Progress = (short) e.Progress. The comment on the first says the cast assumes the percentage stays within 0 to 100, so every caller carries an assumption it never checks. I will assign e.Progress directly. That compiles only if the types of Progress and e.Progress line up, either because StatusUpdateEventArgs.Progress is already short or because the Progress property takes the wider type. I still need to confirm which, and whether anything else reads Progress as a short. I will drop the comment along with the cast rather than rewrite it. The "e.Progress > 0" guards stay, so text-only updates still leave the bar alone.

This is cleanup, so tests should pin down that nothing changes. The message text must come out identical with and without a function name. Each handler should copy the progress value it receives into Progress, with the 0 and 100 bounds checked. Zero progress must still leave Progress untouched in the guarded handlers. The same tidy-up covers nearby files: a redundant Menu cast, an unused url local, and menu locals renamed after the menu they hold.